The UI construction code has small bits of noise that make it harder to read. A redundant `.gameObject` hop sits on something that is already a GameObject. A hand-written null-or-blank title fallback repeats logic a helper already covers. Tidy these up so the screens are built more consistently, with no visible change in behaviour.

In the HUD builder, `hud` is created with `new GameObject("CaseHUD", typeof(RectTransform))`, so it is already a GameObject. Calling `hud.gameObject` just returns the same object. I can assign `_hud = hud` and call `hud.AddComponent<CanvasGroup>()` directly. The result is identical: the same object and the same CanvasGroup.

In the scenario card, the title is resolved with an inline `string.IsNullOrWhiteSpace` ternary into a local `resolvedName` that defaults to "Untitled Mystery". A `Fallback(value, default)` helper is probably available to this class; the other card code already calls it for the environment text, though I still need to confirm its definition. If it treats blank or whitespace strings the same way the ternary does, I can pass `Fallback(scenario.title, "Untitled Mystery")` straight into `UIText` and drop the local. That equivalence is the one edge case to check: if `Fallback` only handled null or empty, a whitespace-only title would render blank instead of the default.

Related files get similar cleanup, such as clearer local names and a theme warning colour. A test should pin down that a null, empty or whitespace-only title still shows "Untitled Mystery", and that the HUD object carries exactly one CanvasGroup.